The report preparation screen doesn't respond to most of its controls. Picking a report type doesn't record the choice, update the title or prompt, or unlock the paper-size choice. Switching between 集計名 and 就労集計名 doesn't change the group list. The 検索 button doesn't bring up the group search. The close button does nothing, and closing the form doesn't hand focus back to the main window. Inside the main window the form can also be dragged away from the top-left corner. All of these should work so a report can be chosen, set up and printed from this screen.

Right now the form lays out its report buttons. RefreshButton names them per SubMenuMode, hides the unnamed ones, and sets RadioButtonSyurou or RadioButtonSyukei to match the menu. Nothing reacts when the user acts on those controls, though. I need handlers for the twelve optTotaleType radios, Frame6, the two group radios, ButtonSearch, comClose, and the form's closing and moving.

For the report type, I read the value from the radio's Tag rather than its index. SetButtonGroup already stores the report type there, and the visible set has gaps. The SECTION and SYUROU menus leave some positions empty, so an index would point at the wrong report. The handler acts only when the sender is Checked. That matters because RefreshButton now sets every button's Checked to False, and those unchecks also raise CheckedChanged, which must be ignored. On a real selection it sets TotalType, copies the button text into OptTitle, shows the 印刷/エクセル出力 prompt in lblTitle0, and enables Frame6.

Frame6 needs care. When it becomes enabled, I restore the saved size from OptPaperSize: A3 landscape when the value is 1, otherwise A4 portrait. Setting Checked to the value a radio already has does not raise CheckedChanged. So if the saved size is already checked, its handler would never run and the size would not be taken. To avoid that, I call optPaperSize_A4V_CheckedChanged and optPaperSize_A3H_CheckedChanged directly after setting the radios. I still need to check that each of those handlers acts only when its own radio is checked, so calling both is harmless. The reaction belongs on EnabledChanged rather than inside the report-type handler, so it runs whenever the frame is unlocked.

For the groups, whichever of RadioButtonSyurou or RadioButtonSyukei is checked sets SelectSyukeiGroup and fills cmbTotalGroup from SyurouGroup or SyukeiGroup. ButtonSearch opens frmRptSearch with the matching enumGroup. On OK it selects the combo entry whose value is the negative of frm.GroupCode, because the combo's IDs are the negated codes. That lookup only matches if the ID column holds integers, so the ID columns of both group tables also need to be typed as Integer. A string column would silently fail to select anything. comClose just closes the form, and FormClosing calls MainFormActive so the main window takes focus back.

To pin the form in place, the Move handler resets Location to Point.Empty whenever GetMdiClient of the MdiParent returns a client and the form has left the origin. Resetting the location raises Move again, but by then the location is Point.Empty, so it stops there. A form with no MDI client is left alone.

A test should cover the following. Choosing each visible report sets TotalType to its Tag and enables Frame6. A saved OptPaperSize of 1 and of another value each end with the right radio checked and the size applied. Switching the menu clears the choice without changing TotalType. The search result selects the matching combo row for both group kinds. The form snaps back to the top-left corner after a drag inside the main window.